Today an audit entry can only be recorded by passing the entity object itself, and its primary key is taken from that object when it is a BusinessEntity. Callers that know only a row's id, such as after a delete or for a type that is not a BusinessEntity, cannot record which row they acted on. They should be able to audit by id, with the entity's data optional.

The current InsertAuditEntry casts the entity to BusinessEntity to get the primary key. It takes the table name from the entity type's TableAttribute, falling back to the type name, and serializes the entity with ToPayload. A null entity would throw on GetType. An entity that is not a BusinessEntity gets no primary key. So a caller holding only an id has no way to log an action against that row. I'm adding an overload that takes an int id alongside the optional entity. I'm not making callers wrap the id in a fake entity. Both public overloads funnel into one private Insert that receives the primary key as a string, so the context creation and save logic stay in one place.

Inside Insert, TableName and Payload must tolerate a null entity and both become null in that case. I have to watch operator precedence in the table-name line: the null check should guard the whole attribute-or-name fallback. The existing overload keeps its behaviour, passing the BusinessEntity's Id or null. A test should cover three cases. Auditing by id with a null entity should store that id, a null table name and a null payload. Auditing by id with an entity should store the given id, not the entity's own. The entity-only path should still yield the same table name and key as before.